The parameter-report builders for the DVR monitor screens wrap every radio button's Checked value in Convert.ToBoolean before testing it. This covers the protocol, change-protection, regulation-set enable and calendar rows. Checked is already a bool, so the call adds nothing. It makes readers wonder whether some non-bool value is expected, and it clutters lines that are already long. I would like these conditions to read the boolean directly, in this form and in the sibling report forms. Every report must produce exactly the same text as today.

In this form, the method that fills the report DataTable adds one row per device parameter. Several rows derive their "Valor" text from a radio button. Row 12 shows "DNP3.0" or "MODBUS" from rdbProtocoloDNP. Row 16 shows the translated "Habilitado" or "Desabilitado" from rdbPCAPOn. For each of the eight regulation sets, rows 200, 230, 260 and so on show "Ligado" or "Desligado" from rdbSetNNOn. Rows 218, 248, 278 and so on show "Sim" or "Não" from rdbSetNNYes. Each of these tests is written as Convert.ToBoolean(control.Checked) == false ? a : b.

RadioButton.Checked is a bool, so Convert.ToBoolean(bool) returns its argument unchanged. The wrapper has no behavioural role. It only suggests that Checked might be an object or a string, which misleads anyone reading or copying the pattern. With eight nearly identical set blocks, the noise is multiplied, and those blocks are where mistakes creep in.

The smallest honest fix is to drop the wrapper and test the property directly. I could also flip each ternary to the positive form, control.Checked ? b : a, which the MonitorDVRFull forms already use. In this file I prefer to keep the existing "== false" shape and operand order. That way each line changes only by the removed call, and a reviewer can confirm at a glance that the true and false branches are not swapped. The string literals, the row numbers and the ClassLanguages.RetornaMensagem lookups all stay exactly as they are.

The edge cases are few because the type is fixed. A bool has only two values, so "== false" on the raw property selects the same branch as before for both states. Radio buttons in the same group that are not inspected, such as the MODBUS button or the "Off" and "No" buttons, stay irrelevant as before. Any state where the tested button is unchecked still maps to the false-branch text. I am not touching the other rows in these blocks. The unpadded hour:minute text, SelectedItem.ToString() on the combos and the password copied as typed all keep their current behaviour. Their separate oddities are not in scope here.

The same pattern appears in the English-language MonitorDVR form and in the MonitorDVRFull forms. The MonitorDVRFull forms use the positive ternary with mTR lookups, and all of them need the same edit for consistency. In each file I keep that file's existing ternary direction. One of those files has a comment explaining that Convert.ToBoolean passes Checked through unchanged. Once the call is gone that comment describes something that no longer exists, so it probably wants rewording or removal. Other forms in the project may use the same idiom and still need a look.

For testing, the useful check is equivalence of output. With each tested radio button set both checked and unchecked, the generated DataTable should have identical Valor strings in rows 12, 16, and every set's enable and calendar rows, before and after the change. A simple approach is to build the table with all targeted radios checked and again with all unchecked, then compare against a snapshot. A build alone already shows that Checked is a bool, because the bare comparison compiles.